The activation step no longer builds. The licence record it fills in now exposes the user name and the expiry date under different property names, and this code still writes to the old ones. Activation should store the entered name and the expiration date exactly as it does now, so that licensing keeps working.

Right now the activation code copies the user's input and the licensing client's results onto the licence object. It sets the key and the trimmed name, the activation key, the hardware id and the expiration date, then saves. Two of those writes, license.Name and license.Expires, point at members that the licence type probably no longer has under those names. Related code is also being aligned to renamed members, such as Timeout, IsLicenseValid and HardwareId. I will point the two writes at UserName and LicenseExpirationDate. I will not add compatibility aliases on the licence type, because the rest of the project is moving to the new names.

The view model keeps its own Name and Expires properties, and the vm assignments stay as they are. Only the licence target changes, so the values themselves are the same: vm.Name.Trim() and vm.Licensing.LicenseExpirationDate. The order still saves before HasLicense is set. A test should activate once, then reload the saved licence and check that the user name and expiration date match what was entered and returned. Other readers of these licence fields probably need the same rename, and I still need to check them.